Pressing Escape in a chapter brings up the menu, but the chapter's scene stays loaded underneath it. Only the CANVAS UI is destroyed, so objects outside CANVAS, such as a camera, linger alongside the menu. Escape should replace the chapter with the menu entirely. Separately, picking the left path in the chapter with path buttons leaves both path buttons visible. Choosing either path should hide both buttons.

Today every chapter script's Update handles Escape by calling Application.LoadLevelAdditive(0) and then destroying CANVAS. Because the load is additive, the chapter scene stays loaded next to the menu. Anything not parented under CANVAS survives, and that includes the scripts themselves if they sit outside it, along with their pending WaitFor coroutines. The code suggests cleaning up more objects by hand, but the better fix is to load scene 0 non-additively with Application.LoadLevel(0) in Scriptable and in ScriptableBolum2 through ScriptableBolum6. That unloads the chapter scene and stops those coroutines as well. Destroy(CANVAS) can stay, and the comments about additive loading need rewriting.

In Scriptable, SolYolSecimButon shows the after-click text and hides Sayfa35, but it never deactivates SagYolSecimButonu or SolYolSecimButonu. If those buttons are not under page 36, they stay on screen. I will deactivate both buttons explicitly there. It is probably worth checking that the right-path handler does the same. For the escape test, I add a "Main Camera" outside CANVAS and expect only the menu afterwards. For the path test, I reparent both buttons to CANVAS so hiding them cannot rely on the page hierarchy.